The chunk parsers in the number sequence parser use opaque locals like num1 and num2. When reading the range logic, you can't easily tell which value is the start and which is the end, or why a descending range counts down. I'd like the single-number and two-number chunk parsing to read clearly, with behaviour exactly as it is today, so it's easier to review and maintain.

ParseOneElemChunk parses parts[0] into num1, validates it with CheckNumber, and returns a one-element array. If validation fails, it throws "Wrong number in chunk: " plus the raw text. ParseTwoElemChunk parses num1 and num2 and validates both. When num1 > num2 it sets reverse. The length is the absolute difference plus one, and the array is filled counting down from num1 or up from num1. The logic is fine, but num1 and num2 say nothing about their roles. The inline comment about "5-3" giving [5, 4, 3] also has to refer to "num1" abstractly. The same numbered-local style shows up elsewhere, for example in a money formatter that is being renamed to amount and thousands. So this is a readability pass across files, not a fix.

I'll rename num1 to number in the one-element case, and use rangeStart and rangeEnd in the two-element case. I'll update the comment so it says the range counts down from rangeStart. I'm only renaming and not restructuring. I could fold the two reverse branches into one step-based loop, but that would mix a logic change into what should be a pure rename. Equal endpoints still give a single element, and the exception message still uses parts[0]. Existing tests on ascending, descending and single-value chunks should pass unchanged. It's worth pinning "5-3" → [5, 4, 3] and "3-5" → [3, 4, 5].